In the QA dialog, the two loops that walk the audit tree name the top-level node `n1`, which says nothing about what it holds. The outer level of the tree is the grouping level, and the inner level holds the audit items. Readers should be able to tell the two levels apart at a glance. Behaviour must not change.

Two methods walk the tree the same way. One looks up a node whose `AuditItem` id, lower-cased, equals `id`. The other iterates over the model tree to find elements. Each takes every entry in `tree.Nodes` as a `MyTreeNode` called `n1`, walks that node's children as `n`, and reads `n.Tag` as an `AuditItem`. The name `n1` sits right next to `n`, so it looks like a numbered sibling rather than the parent level. That makes the nesting harder to follow than it should be. The outer nodes act as groups for the item nodes, so I'll rename `n1` to `groupNode` in both places and leave `n` alone, since it is the item node the rest of each loop body uses.

This is a pure local rename. The casts, loop bounds, null checks and comparisons all stay exactly as they are. Both variables are locals inside their own loops, so nothing outside these methods can refer to them, and no other code has to change. There's no new behaviour to test. Building the project and checking that the existing lookup and iteration still find the same items is enough. I'm deliberately not touching the unchecked `as` casts here, because that would make this more than a naming change.